The concentrator (011) code and the data frame parsers refer to device kinds, PMU modes, device functions and packet status flags by names that our shared entity enums do not define, so they cannot build against them. The packet status is also full: it is int-based, and 0x40000000 is its last positive bit, so it cannot hold the device status bits that the parsers read from each data frame. I want the entity enums to answer to all of those names and to carry the extra status bits, without changing the meaning of any existing value.

Today `PacketStatus` is a `[Flags]` enum on `int`. Its groups of bits cover receive timing, duplicates, frame errors, clamp or first packet, system events and origin. The last member, `SysFramePmuCalibrationError` at 0x40000000, carries a comment that a next bit at 0x80000000 would not fit as a positive int. The other enums in this file are smaller. The properties enum has `PmuIv`, `PMU` and `ObtarelLink` aliasing existing values. The mode enum runs up to `UserDisconnected = 10`. A small flags enum has only `None`, `ObtarelLink` and `ObtarelPmuRP`.

There are two needs. The concentrator and the parsers test these values under their own names, for example `Online_Sterpmu_R2`, `ModemR2`, `Prehistoric` and `HasCfgChangedFlag`. Most of these mean something we already define. So I'll add them as aliases equal to the existing members, not new values. Renaming the existing members would break every current caller, and aliases keep old and new names interchangeable. A few names have no existing counterpart: `Miomir`, the `Has*` capability bits, `ConnectedToObtarelLink`, `ConfigurationMode`, `Test`, and the PMU error and sync bits. Those get fresh values above the ones already in use. For the mode enum that means 11, 12 and 13, plus `INVALID = -1` for the not-set case. For the capability flags they start at 0x2000.

The second need is more room in the status. The device status bits that the data frame parsers read (infrastructure error, local, power supply warning, config change, hardware error, waveform flags, frozen, reset and so on) belong in the same status value as the receive flags. The block map and `PacketInfo` carry a single `PacketStatus`. I could add a second enum next to it, but then every map and DTO would have to carry two fields. Widening `PacketStatus` to `long` is simpler. The existing bits keep their values, and bits 32 through 48 hold the new flags. The outdated comment about the positive-int limit goes away, and the summary will say "64-bit".

There are edge cases to watch. Changing the underlying type breaks any `(int)` cast, any `int` field that stores the status, and any serializer or persisted format that assumes four bytes. I still need to look at the remoting DTOs and the map storage for that. Some aliases point at `None` (`Missing`, `ProccessedSuccessfully`), and `Received` is a combination of two bits. Because several names share one value, `ToString` and `Enum.GetName` may return any of them, so nothing should rely on those names for display or parsing. In the small flags enum, `INVALID = 1 << 31` is int.MinValue. That is negative, so anything that range-checks that enum as non-negative would need a look.

Other code needs to follow. The concentrator code can now compile against these names. Small helper classes exposing grouped constants, such as a valid status, the system frame bits and the GPS alarm mask, can sit beside the enums. The management console's block map code should be checked so it still handles `PacketStatus` after the type change.

Tests should pin down a few things. Each alias must equal the member it names. The new high bits must not overlap the lower 32 bits or each other. A status with a bit above 32 set must survive a round trip through whatever carries it. The data frame parsers should still produce the same phasors and timestamps for the firmware versions they support. The console test that sends a block map with `PacketStatus.ReceivedOnTime` should still render the map.